The test suite has duplicated helpers. The transport tests define their own private routine for finding a free loopback port, and the parser tests carry a hand-written byte-array concatenation extension. Each test file should use one shared helper or the standard library instead, so there is one copy to maintain.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. TcpClientServiceReachesPeerOnParsedPort and TcpServerServiceAcceptsPeer both call it. Other test code probably needs the same thing, so I want one copy. I'll delete the local method and call PinPadRunner.FreePort instead. Before I do, I need to confirm that PinPadRunner exposes FreePort as accessible static code with the same loopback behaviour, and create or move it there if it doesn't.

In the parser tests, a file-local ByteArrayExtensions.Concat duplicates the standard Enumerable.Concat, which the file does not import. I'll drop it and use LINQ's Concat followed by ToArray, which means adding using System.Linq. The data built for the long-value TLV test must stay byte-for-byte the same, and its existing assertions are what pin that down. The port tests only need to keep connecting. Getting a port this way can still race with another process grabbing it, and this change doesn't address that.